The in-game combo code is harder to read than it needs to be. It fully qualifies types that already resolve through existing usings, such as UnityEngine.WaitForSeconds and Util.Singleton, and it builds a one-element string array just to save the "coin" field. This cleanup should make it read like ordinary hand-written code without changing how combos, coin rewards or effects behave.

The file already refers to Singleton, Vector3 and other types unqualified, so the UnityEngine and FENLEVIA.Util imports are probably in place. The explicit prefixes in WaitForNextTarget and FireParticleWithCombo add noise but mean nothing different. The coin reward path calls userInfo.SaveData with an explicit new string[] {"coin"}. SaveData probably takes a params string array, so passing "coin" directly builds the same array. I'm making these edits in place rather than adding helpers, because the goal is only to make the code read naturally.

The same pattern shows up across the project, so I'm tidying it in the other files too. In those files, global:: and namespace prefixes get dropped, which needs one added using for IngameController, and identity rotations become Quaternion.identity. The ShowGoodType calls that pass default(GoodsType) or new GoodsType[1] become GoodsType.Coin. That only keeps behaviour if Coin is the enum's default value, so I still need to check it. Nothing here should change at runtime. The checks that matter are a clean build and that a combo reward still adds coins and persists the "coin" field as before.